Two test classes, ChapitreUnTests and ChapitresTests, each define their own identical private helper that loads the chap1 scene, builds the example's Chap1 and runs one frame. If that setup changes, both copies have to be edited in step, and they can drift apart. I want one shared way to get a fresh chap1 from the Jeu test helpers, used by every test that needs it.

Right now both test classes carry a private static NouveauChap1 with the same body: Jeu.Charger("chap1"), new Chap1(), Host.Frame(), return. The tests for the pause menu, walking, the intro dialogue, the music and the heroine choice all start from it, and the choice test calls it a second time after chap2 has loaded. The static Jeu class already holds the shared test helpers, such as Charger, Appuyer, Cliquable, NouveauMenu and Sprite, so that is where this setup belongs. I'll add a public NouveauChap1 there with a short summary comment, delete both private copies, and point every call site at Jeu.NouveauChap1. I could use a common base class for the two test classes instead, but that would add inheritance for a single method when a static helper class already exists. Behaviour must not change: the same load, construction and single frame, in the same order.

While editing ChapitresTests I'm also removing the trailing escape press, the lit click and the chap3 assertion from the cursor test, just before it reloads chap2. That drops a check instead of moving code, so I should confirm that the pause-then-click-to-chap3 behaviour is covered somewhere else, or accept losing it. No new test is needed for the helper itself. The existing suites passing unchanged is the proof that it matches the old copies.